The XML doc summaries for ClamAvLimits and ScanOptions sit inside the type bodies, so they attach to the first member instead of the type. IntelliSense and generated docs show the layout and bit-flag notes in the wrong place. They should document the types themselves.

Right now the summary describing why ClamAvLimits uses sequential layout sits inside the struct, directly above MaximumRecursionLevel. The compiler therefore binds it to that field. The same happens in ScanOptions: the note about combining flags with | and ScanRaw being zero ends up on the ScanRaw member. Both notes describe the type as a whole, so readers looking up the struct or the enum see nothing, and the first member carries text that doesn't fit it.

The fix is to move each summary block up so it directly precedes the type declaration. For ClamAvLimits that means placing it between the existing // comments and the [StructLayout (LayoutKind.Sequential)] attribute line, where doc comments on attributed types belong. The older // banner comments can stay. They are ordinary comments and don't interfere. Nothing about field order, values, or layout changes, so marshalling to cl_scanfile is unaffected. The only thing worth verifying is that the generated XML documentation lists these summaries under the type entries rather than the member entries.